The item layout loop in MXList is hard to read. The local that holds the current list item is called `gameObject`, which looks like the `MonoBehaviour` property of the same name. The position offsets are called `num` and `num2`, which say nothing about what they hold. The y offset also carries a redundant `(float)` cast. I want the loop to read clearly so future changes to list layout are less error-prone. The change must not alter behaviour: the same positions, parenting, scale, activation and naming for every list type.

For each index up to `count`, the loop in MXList either reuses an entry from `m_createdItems` or instantiates `m_listItemTemplate` and adds the result to the list. It then places the item. For `ListType.HorizontalRight` the x offset is `m_size * i` and y is zero. For every other type, x is zero and y is `-m_size * i`. Finally it parents the item to `base.transform`, resets and offsets `localPosition`, sets scale to one, activates it, names it after its index and calls `RefreshListContent(i)`. The logic is fine. The names are the problem. A local named `gameObject` shadows the inherited component property, so every `gameObject.transform` reads as if it touched the list itself. `num` and `num2` hide that they are the x and y offsets.

I'll rename the item local to `cur` and the offsets to `pos_x` and `pos_y`. I'm only renaming, not extracting a helper or restructuring the ternaries. Keeping the ternary multipliers exactly as they are means the arithmetic stays identical and easy to check against the existing comment. The comment already gives the example that index 2 with size 100 sits at x=200 or y=-200, and it stays accurate.

In `pos_y`, the outer `(float)` cast on `-(float)this.m_size` is a no-op, because the value is already a float after the inner cast and the negation. Dropping it changes nothing numerically. The second loop starting at `j = i` should need no change. Any check should be that item positions and names for both horizontal and vertical lists match what they were before.